The forced firmware update from a picked file, which developer mode adds to a logger's details, misbehaves at its firmware type popup. Cancelling the popup can close the details page underneath it instead of the popup. The update is not told that nothing was chosen, so it may never stop. Saving a choice has the same back-navigation risk. Cancelling or saving should close only the popup, leave the user on the details page, and always end the update. Our tests should reach this the way a user does, starting from Settings, so the popup itself is checked.

The only test of this path today is CancelledFirmwarePickEndsTheForcedUpdate. It opens a mock logger's details and calls ForceFWUpdateCommand on the view model directly. If the logger is not asleep, it accepts the MessageFirmwareProcessInfo dialog. Once IsFirmwareUpdating is true, it calls SelectedFirmwareCommand with the RadioV2 option taken from AvailableFirmware. So it never goes through developer mode, the details' menu entry, or the OptionSelectionPopup. That leaves the popup's own behaviour untested, and that is where the trouble is.

In OptionSelectionPopupViewModel, cancel resets the check marks and calls NavigationService.NavigateBack. Save does the same when HidePopup is set. The popup sits on top of the caller's page, so going back probably closes the caller's page rather than the popup. In this case that is the device details. Cancel also clears SelectedOption without telling the caller anything. The forced update waits for the firmware type, so after a cancel it is likely left with IsFirmwareUpdating still true.

The fix in the popup view model is to close it with HideDialog on both cancel and save. On cancel, it should also call NotifySelectedItemCommand with null, so a waiting caller ends its wait. That gives both outcomes one path: the caller always hears back, and a null answer means nothing was chosen. I still need to confirm that each listener of this command copes with null. The forced firmware handler must treat null as the end of the update. The popup's view model also needs a PerContainerLifetime registration next to the other popup view models, so the popup probably resolves it from the container like its siblings do.

For the tests, I drive the whole user path through a shared helper. First, SettingsPageTests.DeveloperModeOnAsync switches developer mode on. Then I open the details and wait up to 20 seconds for the "ForcedFirmware" menu entry to be enabled. Next I tap it with DevicesPageTests.TapMenuAsync and accept the info dialog when the logger is not in Sleep. Finally I wait for IsFirmwareUpdating, fetch the OptionSelectionPopup with PopupAsync, and wait until it is no longer IsLoading. Calling commands directly would be shorter, but it would skip the popup, and the popup is where the bug is.

Two tests share that helper. One taps RadioV2 through the popup's ItemSelectedCommand and clicks "OkButton". Headless, the file pick then comes back cancelled, so the update must end. The other clicks "CancelButton" and must likewise see IsFirmwareUpdating go false within 20 seconds. Both then check two more things. The popup must no longer be on MopupService.Instance.PopupStack, a check made through the dispatcher. The last page on the main page's navigation stack must still be a DeviceDetailsPage, which pins down the exact bug of the wrong page closing.

Edge cases: the not-asleep dialog branch has to stay, since mock loggers may be in either state. The connection is closed in finally so a failed assertion does not leak it. The class stays its own, so each run starts the app fresh. Each test turns developer mode on itself rather than relying on order with SettingsPageTests. Whether developer mode needs switching off afterwards is worth checking against how that helper leaves Preferences.